When a borehole with several water readings of the same kind is saved to a .bc file, each reading is written as its own separate list. Readings of one kind should be saved together in a single list so that the file reads back with the expected structure.

Right now, in the water section of the save routine, the loop over odwiert.WaterLevels builds a fresh temp2 for every reading whose GraphType1 matches czySym1. It adds a Pn/Pu pair to that temp2 and appends it straight to temp. With two readings of the same type, the section therefore holds two sibling lists instead of one list of pairs. What the reader does with that is probably wrong, and I still need to check it. My fix is to build temp2 once, before the loop. The loop only adds pairs to it, and temp2 is appended to temp afterwards only if it has anything in it. That keeps the existing fallback working: when nothing matches, the later code still adds the nil atom that the reader skips.

I'll add a round-trip test that saves a borehole with two GraphType1 levels, one non-GraphType1 level and one filtration, then reads the file back with OdczytajDaneZPlikuBC. It checks three things. First, lstWoda1 holds one list containing both "0","0" pairs. Second, lstWoda2 holds one list with a single pair. Third, lstWoda3 holds just "0". Separately, the SoilWater copy constructor currently forces GraphType1 to true, so a copied reading would change kind. It should copy the value instead, and the comment on it should be updated to match.